The VAT report builds its list of countries from the countries master list, but those names are added to the list of state names. As a result the state list fills up with country names and the country list stays empty. Country names should go into the country list instead.

In the loop over the rows that FABDataService.GetMasterList returns for AbMasterListType.COUNTRIES, each row's "name" goes through ABConvert.ToString. The result is then checked against state_names and added to state_names. This looks like a copy-paste slip from a neighbouring loop that handles states. Because of it, country_names never gets filled here and state_names gets country entries mixed in. Any heading, dropdown or validation later in the report that relies on either list probably shows the wrong values.

The fix is to use country_names for both the Contains check and the Add. That keeps the de-duplication the loop already does. I should confirm that country_names is declared and initialised before this loop, and see how both lists are used further down. A test should load a countries master list that differs from the states list. It should check that country_names holds each country exactly once and that state_names holds no country names.